Loading an XCCDF file with a missing or non-numeric revision year crashes the loader with an unhandled parse exception. It should instead be treated like other malformed input: the temporary file is cleaned up and loading returns quietly, so one bad file does not abort the whole run.

Right now the try block reads revisionquarter and revisionyear from the info element using null-conditional access. That means a missing info block leaves revisionYear null rather than throwing. The catch deletes fname and returns. The float.Parse of revisionYear sits after the try, though. A null value throws ArgumentNullException there, and text like "2021a" throws FormatException. Neither is caught, so the recovery path never runs.

I'll declare year as a float initialised to 0 before the try and move the invariant-culture parse inside it. Parse failures then reach the same catch, which deletes the file and returns. I'm keeping float.Parse with the invariant format instead of switching to TryParse, because the existing catch already expresses "bad file, discard it" and TryParse would need a second cleanup branch. Tests should cover a file with no info block, one with a non-numeric revisionyear, and one with a valid year, checking the temp file is deleted and no exception escapes in the first two cases.